The configmanager class reads and writes appSettings "add" entries through a verbose attribute-access style that repeats across the key listing, existence check, value lookup and value update routines. I want that access written in the shorter, idiomatic VB.NET form so the code is easier to read. Behaviour must not change.

Each routine walks the child nodes of _appNode and, for every node named "add", reads the "key" attribute, and where needed the "value" attribute, through Attributes.Item(name). Item is the default property of the attribute collection, so VB.NET lets me write Attributes(name) and get the same lookup by name. Nothing needs fixing in the logic. The only goal is to make these lines shorter and consistent across the routines that list keys, test with KeyExists, return a value, and assign a new value.

Because the default-property call resolves to the same Item lookup, the results stay exactly as they are. The same attribute comes back, the same comparison against keyname runs, and the assignment of val still writes through to the node. Any failure on an "add" node that lacks the attribute also stays as it is; that is a separate concern I am not changing here. I will convert every occurrence so no mixed style remains, and I will check other parts of the class for any remaining Item calls. Existing tests for reading, checking and updating keys should pass unchanged.